The main window no longer builds. Several places name snap and angle modes that the core library does not define, or spell them differently: midpoint snap, polar increment, off, free, and orthogonal. Each window file should use the names the library actually defines, so the app compiles again. The snap menu, the polar-step menu, F8/F10 and the Orto command should work as before.

In the snap context menu, the midpoint entry refers to SnapModes.MidPoint. The polar-step menu checks for and switches to AngleMode.PolarIncrement. In the other partial files of MainWindow, the same modes appear under different names: Polar, Off, Free, Ortogonal, Orthogonal and EsquadroRetangular. The names agreed on across those files are Livre, Orto and Polar45, and the snap member is Midpoint. So the fix is to rename the references, not to add aliases to the enums, which would keep several spellings alive. In this file that means Midpoint in the snap list and Polar45 in two places in the step menu: the IsChecked test and the DefinirModoAngular call in the click handler.

Polar45 reads like a fixed 45° step, but the step still comes from _ui.IncrementoPolar. The check tolerance of 1e-9 and the logged message stay as they are. Before building, I should search the rest of the project for leftover old names. A test should confirm two things. First, picking a step sets IncrementoPolar, switches to Polar45, and checks the matching item. Second, the midpoint entry toggles the Midpoint flag.